When the paddle changes size twice in quick succession, such as two power-ups close together, its movement limit can stop updating before the second resize finishes. The paddle then ends up able to overshoot the walls or stop short of them. After any sequence of size changes, the limit should match the paddle's final width.

Each call to GetMaxXRoutine starts ChangeAnimatingAfter(.31f), chosen to outlast the 0.3 s tween. That timer presumably clears `animating` when it fires. The routine then loops, calling GetMaxPosX while `animating` holds. Every resize starts its own independent timer. If a second resize begins before the first timer fires, the first timer still clears `animating` 0.31 s after the first change. That is partway through the second tween, so every loop exits and the last recomputed limit reflects an intermediate width.

I'll keep the timer in a new `animatingRoutine` field, stop the previous one if it exists, and start a fresh one. That way `animating` only clears 0.31 s after the most recent change. Stopping the timer rather than the whole loop is enough, because any loop still running simply keeps recomputing until the flag clears. I should check how sizeRoutine and `animating` are set by the callers. A test should fire two size changes roughly 0.2 s apart and assert that the max X, once things settle, matches the final width.